The scratch result window no longer fits the draw result data that the scratch screens now receive. Each drawn entry carries its item number, type, icon ID and kind under new names, and the old item-ID, type-ID and attached-item fields are gone, so the window cannot build each chip's icon or place it. It also asks for icons under a target the icon resources are not filed under. The window should again show every drawn chip's icon, with trophies at 256 by 256 pixels and known chips at their set position, using the new entry fields.

Right now, for each slot, the window reads `itemID`, `typeID` and `item` from `commonData.scratchDataList[i]`. It uses `itemID` to spot a trophy, to log, and to choose a layout case such as `ChipBoard.ScratchSeriesChipID.BAKEMONO_FUSHI_19`. For a trophy it takes the sprite from `item.GetInfo().GetInfoIconSprite()`. Every other entry gets an `ItemIconGenerator` built with `typeID`, `itemID` and `ItemIconManager.TargetID.SCRATCH`. Those fields are not on the entries anymore. The gift message is moving to `Type` and `ItemNO` at the same time, so this window has to follow, or the two screens will read the same draw differently.

The fix is mostly a rename: `ItemNO` replaces `itemID` and `Type` replaces `typeID`. The trophy branch is harder because there is no attached item to pull an info sprite from. I could look up the item in `MasterDataManager` by number, the way the gift message does. But that lookup returns null for any item the server has not named, and the entry already carries `IconID` and `Kind`. So I plan to pass those, with `Type` and the target, to `ItemIconManager.GetItemIconTexture` and set the result with `SetTexture`. The trophy keeps its 256 by 256 pixel size and full alpha. The generator builds a resource path from the target name, so I am probably switching the target to `ChipLarge` because that is the folder the icons are filed under. I still need to check that `SCRATCH` has no other users.

There are a few edge cases. `TROPHY` is -1, a number no item carries, so the trophy branch will likely stay unused, but it still has to compile against the new fields. The generator's `Sprite` is null when a resource is missing. I also need to check that `Type` converts to `Definition.Item.TypeID` here, since the gift message casts it through int. A test should confirm that a normal entry loads its icon from the `ChipLarge` path by `Type` and `ItemNO`, and that entry 19 gets the `BAKEMONO_FUSHI_19` position.